The default receive ports that `GetDefaultEmpfangenPort` hands out for each `RequestEnum` interface are bare numbers inside a long switch. Nothing gives those numbers a name, so nobody can look them up, reuse them or check them anywhere else. The local variable is also misspelled "emfpangPort". I want each default port to be a named, central value that the method returns, and the misspelling fixed. Every interface must keep exactly the port it has today, and interfaces without a mapping must still get the "not configured" result they get now.

Right now `GetDefaultEmpfangenPort` starts a local at 0 and switches over `RequestEnum`. Each case assigns a literal: 5001 through 5014 for the Jalberex interfaces, 5101 to 5103 for PSA, 5051 and 5052 for Nissan, 5151 to 5153 for Efa, Parex and NextTeilekatalog, 5071 for Toyota and 5081 for Ford. Microcat gets 1998, and Dispatcher, DataAccess and Herstellerimport get 10000, 10001 and 10002. JalberexMpo stands out with 19090. Any value without a case falls through and returns 0, which acts as "unconfigured". The variable is spelled `emfpangPort`, which is just a typo for "empfang".

The trouble is that the literals carry no meaning outside this switch. If a listener, a config default or a test needs the Dispatcher port, it has to repeat 10000 and hope it stays in sync. The 0 fallback is also an unnamed sentinel. I want one authoritative place that names each default listen port, and this method should map onto it.

I will put the ports in an int-backed enum, `DefaultListenPortEnum`. It gets one member per interface and an `Unkonfiguriert` member for the fallback, and each case casts the member to int. I am keeping the switch rather than trying to derive the port from the `RequestEnum` member name or value. The names do not line up one to one: `PSAValdaria` maps to `PsaValdaRia` and `PSADdc` maps to `PsaDdc`. A name-based lookup would be fragile and would hide the mapping. I am also not moving the numbers into a dictionary, because an explicit switch keeps the fallback obvious and matches how the rest of this extensions file reads. The same approach, named enum members instead of magic numbers, is being used alongside this for the `FabrikatEnum` range checks. Those now compare against marker members such as `Fahrzeug` and `FahrzeugEnde` in place of 0 and 528, so the two changes are consistent. I will also rename the local to `empfangPort` everywhere, including the return.

The main risk is that the behaviour changes without anyone noticing. Every enum member has to carry exactly the literal it replaces, including the odd ones: 19090 for `JalberexMpo`, 1998 for `Microcat`, and 5008 for `JalberexHap`, which sits out of sequence with `JalberexRep` at 5003. `Unkonfiguriert` must be 0, or callers that treat 0 as "no port" will break. Port values should stay distinct so the enum has no aliased members. It is probably worth a look whether anything converts this enum back from int or prints its names, since aliases would make that ambiguous.

Beyond the new enum, I still need to search the project for the same port numbers hardcoded elsewhere. Listener setup, configuration defaults and installers could point at the new members instead, though that is optional follow-up work. Because the method keeps returning `int`, its signature and its callers stay as they are.

A test should go through every `RequestEnum` case handled here and assert the exact port number returned, written as literals in the test. That way the test pins the values themselves rather than just restating the enum. It should also check that at least one unmapped `RequestEnum` value still returns 0.